The trade-plan self-test step only checks that a chart's marker column has a positive width. That can pass even when no markers are actually painted in that column. The step should also confirm that the chart really draws its trade-plan markers, so that a silent rendering failure makes the test fail.

Right now the step asks the broker manager for ChevronAreaWidth for the chart. It reports success when that width is greater than zero. The width only tells me space is reserved. It says nothing about whether the plot manager painted anything there, so a broken draw path would still pass. To check the drawing, I first force a repaint with oChart.Window.Refresh(). Then I look up the chart's plot manager through the broker's TradePlanManager, indexed by ChartID, and read its MarkerDrawn flag.

The TradePlanManager is presumably typed as an interface or base class, so I cast to VTTradePlanEngine100.CTradePlanManager and to CTradePlanPlotManager. I use null-conditional access throughout, so a missing manager or a different implementation yields false rather than throwing. The message then reports both the width and the drawn flag, and the step passes only if both hold. I still need to check whether Refresh paints synchronously; if it only invalidates, MarkerDrawn could still be stale when I read it.